The output range editors misbehave when the minimum or maximum is changed by more than one step. If I type a minimum well above the current maximum, the maximum moves up by only one increment, so the minimum still ends up above it, both on screen and in the stored table. The same happens in reverse when the maximum is lowered past the minimum. Separately, if anything fails while a range change is handled, every range control stops reacting until restart. The counterpart value should always land just past the edited one, and a failure should not freeze the editors.

The range handler raises noValueChanged, switches on the NumericUpDown's Name, and for each of the five outputs fixes the counterpart when the edited value crosses it. It then writes both values into dtCurrent at the row given by the matching cmbSaida SelectedIndex, using column 9 for the minimum and column 6 for the maximum. When a minimum reaches or passes its maximum, the code calls UpButton on the maximum. When a maximum reaches or drops below its minimum, it calls DownButton on the minimum. At the end it lowers the flag.

The first fault is in those button calls. UpButton and DownButton step the counterpart from its own current value by one Increment. They do not step from the value the user just entered. That is fine when the user clicks the arrows one step at a time. It fails when the user types a number or jumps several increments at once. With a maximum of 10 and a minimum typed as 50, the maximum becomes 10 plus one Increment. The minimum is still above it, and that inverted pair is written into columns 9 and 6. The comment above the maximum-1 fix says the table never holds a minimum at or above its maximum, but the button calls cannot keep that promise.

I will instead set the counterpart's Value directly from the edited control. For a new minimum, the maximum becomes the minimum plus the maximum's Increment, capped with Math.Min at the maximum's Maximum. For a new maximum, the minimum becomes the maximum minus the minimum's Increment, held with Math.Max at the minimum's Minimum. This keeps the one-Increment gap the old code aimed for, and bounding the value first avoids the out-of-range exception that assigning past Maximum or Minimum would throw. The other bound probably cannot be crossed as long as each minimum/maximum pair shares the same limits, but that is worth checking in the designer. At the top or bottom of the range the two values can still end up equal, which is what the comments already admit, so I only reword them to stop naming the buttons. A short trailing block under output 5 that calls UpButton on nudRangeSaidaMinima5 is a separate correction, and I leave it alone.

The second fault is the flag. noValueChanged is cleared only by the last statement. Any exception on the way skips it, for example indexing dtCurrent.Rows with a SelectedIndex of -1 or past the row count, or a Value assignment out of range. After that every range handler returns early for the rest of the session. I will put the switch inside try and clear the flag in finally, so every exit path, including one that throws, restores handling. The exception itself still propagates, so it is not hidden.

Only this method needs to change. The early return in each range handler and the order of storing the counterpart before the edited value stay as they are. The position-versus-key mismatch between these row writes and doDisplaysCurrentValues is noted in the comments and is not part of this work.

Tests should cover these cases. Typing a minimum several increments above the maximum leaves the maximum exactly one Increment above it, and the same values in columns 9 and 6. The mirror case for the maximum behaves the same way. Near Maximum or Minimum the counterpart clamps, and no exception is thrown. A single arrow step behaves as before. After a forced exception inside the switch, noValueChanged is false again and the next edit is handled normally.